Tool names in the installer list come out wrong, and the list order is unreliable. When a name's last word contains a digit, that text should be bracketed only at the end. Today every other place the same text appears in the name gets bracketed too. Separately, two environments, or two ordinary tools, should sort by name. Today the environment check fires whenever the names differ, so the order among environments is inconsistent.

Both ToolData constructors take the last space-separated word of Name. If that word has a digit, they call Name.Replace(tempName, "(tempName)"). Replace rewrites every occurrence. A name like "X 4 tool 4" therefore becomes "X (4) tool (4)". A short digit string can also match inside an earlier word. The existing comment even admits this. Since tempName is by construction the suffix of Name after the last space, I can cut it off with Substring(0, Name.Length - tempName.Length) and append the bracketed form. No search is involved, so the edge cases go away. I make the same edit in both constructors and drop the caveat from the comment.

CompareTo has a related bug. When the names differ, it returns -1 if this is an environment, before it ever checks other. Two environments therefore each claim to come first. That is not antisymmetric, and the sort can come out in any order. I return -1 or 1 only when exactly one side is an environment, and otherwise fall back to the name comparison. Equal names still sort newest version first. Tests should cover a name where the digit word repeats, and pin down that only the final occurrence gets brackets. They should also check that comparing two environments, in either order, gives opposite signs that match the name order.